Some template setup code carries explicit casts that the compiler does not need, such as casting a new brush to IBrush before passing it to SetValue. They add noise and make the template code harder to read. The cleanup is wanted without changing behaviour.

In App, the switch track's template values are set with SetValue at BindingPriority.Template. The background is written as an ImmutableSolidColorBrush of 0x1FFFFFFF cast to IBrush. The cast looks like a leftover. Border.BackgroundProperty is typed for brushes, and ImmutableSolidColorBrush implements IBrush, so overload resolution should pick the same SetValue without help. The other SetValue calls in this block already pass Thickness, CornerRadius and FindBrush results directly. I will drop the cast so this call matches them.

The same noise shows up in the template builder. Its Set helper gets a brush cast to IBrush?, and TemplateBind casts a TemplateBinding to BindingBase before calling Bind. I will remove those casts too. The one risk is that dropping a cast sends a call to a different overload, for example a generic StyledProperty overload or an IBinding form of Bind. A build, plus a quick look that the track and tick box still render with the same fill and bindings, should confirm nothing changed.